The override command decides whether a device node is an EtherCAT coupler that carries IO modules by checking a hard-coded list of six device IDs. This list duplicates the one used elsewhere in the plug-in. The check should use the single shared list, so that adding or removing a coupler takes effect everywhere at once.

Today, when the parent node's object is an IDeviceObject, the check reads its DeviceIdentification.Id and compares it by hand with six literal IDs: three in the 83_ family and three in the 100000_10F40930/31/32 family. It returns true on any match. The new CommonClass static class already defines EtherCatCouplerIds, commented as the couplers that carry IO modules, and its first entries match the first three literals here. If I keep a second literal list, the two will probably drift apart the next time a coupler is added.

I'll replace the chain with Array.IndexOf(CommonClass.EtherCatCouplerIds, devDI.Id) >= 0. That is an exact, case-sensitive match, just as the == comparisons were. I need to confirm that the shared array holds all six IDs, including the 100000_ ones, or this node stops accepting those couplers. The file also needs System imported for Array. A test should check that each of the six IDs returns true and that an unrelated ID does not.